The UDP text helper Communication cannot be tested or used off the default setup. Its address is fixed to broadcast and its port to 9050. A Receive that is waiting blocks for good, because Close does nothing useful for it, and Close fails if there is no socket at all. We want the destination and port to be settable, defaulting to today's behaviour, and we want Close to end a waiting Receive cleanly. That lets a test send text over loopback and check both paths.

Today Send builds an endpoint from IPAddress.Broadcast and 9050 on a temporary socket, and Receive binds IPAddress.Any on 9050 and blocks in ReceiveFrom. Receive never stores that temporary socket in this.socket, so Close cannot reach it, and a waiting Receive hangs until some datagram happens to arrive. Close also touches this.socket without checking it, which probably fails when nothing was opened. Neither method cleans up on an exception: an error leaves the socket open and isWorking stuck at true. I'll make address and port public fields, defaulting to Broadcast and 9050 so current callers keep their behaviour. Receive will publish its socket in this.socket while it waits. Both methods will close the socket and reset isWorking in a finally block, and Receive will also clear this.socket there. Close will return early when there is no socket. Send will also stop writing its bytes into this.data, since Receive reads into that buffer.

The test needs a free port, so it binds a throwaway UDP socket to port 0 and reads the port back. Sending is fire-and-forget and Receive may not have bound yet, so the test sends repeatedly in a loop with short sleeps until the receive task finishes, then checks for "go". For the second half, it calls Close in a loop, because the first Close might land before Receive has stored its socket. Then it asserts that the receive completed, that the text is now empty, and that IsWorking is false.